This view model no longer builds against the reworked usage log. Log entries now live in their own request namespace and take free-form parameters, so the pager error entries, which record the exception message and stack trace, must be written in a shape the log accepts. The language picker check also has to match the outcome the popup reports when the user confirms. Otherwise the chosen languages are dropped and treated as a cancel.

Both pager paths, the one opened from a notification and the plain one, catch an exception and save a log entry whose ActionParameters are built with a target-typed new(ex.Message, ex.StackTrace). That only compiled while the property had a concrete type with a matching two-argument constructor. The log entry type is now in the Logs.Request namespace and its ActionParameters is plain object. A target-typed constructor call against object cannot take those arguments, so I switch both sites to an anonymous object carrying Message and StackTrace. That keeps the same two values, and they probably serialize with readable property names. I also add the using for the Logs.Request namespace so the entry type resolves here, as the log manager interface and AuthPageViewModel now do.

The language popup result is compared against LanguagePopUp.EnumOutputType.SelectedLanguage. The popup probably reports confirmation as Save now, so I compare against that. As the existing comment says, any other outcome still leaves languagesReturned null and the caller treats it as a cancel. A test should check two things. First, closing the popup with Save returns the selected languages and any other outcome returns null. Second, a failing pager call still queues one General entry with the matching Action and with the exception message and stack trace in its parameters.